The startup code that restores muted BGM and effect volumes is hard to read. A variable called `Mixer` actually holds a saved-preference key name, which is easy to confuse with the `_mixer` field. The variables called `..._MixerKey` actually hold stored values. Please rename these so the code says what they are, without changing any muting behaviour.

In `Start`, a string named `Mixer` is built from `_eDateKey.BGMKey` and later reused for `_eDateKey.EffectKey`. It is passed to `PlayerPrefs.GetString`, so it is a preference key, not a mixer. Its name collides conceptually with `_mixer`, the AudioMixer we call `SetFloat` on. The results, `_BgmMixerKey` and `_EffectMixerKey`, are the stored values, yet they are named as keys. Reading the method, you can't easily tell which string is a lookup key, which is a stored value, and which object is the actual mixer.

I'll rename the reused lookup string to `key` and the fetched values to `_getBgm` and `_getEffect`. I'll drop the separate `string.Empty` initialisation and assign the formatted key directly, which changes nothing. Every comparison and `SetFloat` call keeps the same operands and order, including the second `else if` branch that compares the key. So any non-empty stored value still sets "BGMVolume" or "EffectVolume" to -80. Nothing outside this method refers to these locals. A test only needs to confirm that startup muting with and without stored preferences behaves exactly as before.